Several private fields carry misspelled names, such as the brightness value in the iOS screen brightness script and the off-card speed in the follow-camera controller. The misspellings make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

In IOSScreenBrightnes, the private float brightnesValue starts at 0.3f. While the AR camera device is enabled, each frame lerps it toward 0.8f by Time.deltaTime and passes it to SetApplicationBrightnessTo. If isPaused is set, the second call passes -1 instead. The field name drops an "s". The follow-camera controller has a similar typo, offCardSeppt, which scales Time.deltaTime in its Lerp and Slerp calls. This is a pure rename: the values, the lerp target and the pause branch all stay the same. I am deliberately not renaming the class IOSScreenBrightnes itself. Unity ties MonoBehaviour class names to script files and scene references, so that rename carries more risk than a private field does.

Because the fields are private and not serialized, no inspector data is lost. I still need to make sure every reference inside the class is updated, or the script won't compile. The Update logic calls SetApplicationBrightnessTo twice in a row, which looks redundant, but changing that is out of scope here. The real test is that the build compiles. Brightness behaviour should stay unchanged, and that can be checked by hand on a device.